When rows in the smart data grid's bound collection are moved, the grid shows the wrong rows moving, off by one position, and it can fail near the ends of the list. Clearing the grid's items source to null also crashes. Both should just work.

The Move case of the collection-changed handler forwards the source's move to _itemsSource, but it adds 1 to both OldStartingIndex and NewStartingIndex. That offset only makes sense if something sits ahead of the data rows in _itemsSource. The placeholder row is probably kept after the data rows instead, so source index n matches _itemsSource index n. The shift then moves the neighbouring row. When the target is the last data row, it grabs or displaces the placeholder, and it can go past the end. I will pass the indices through unchanged rather than keep a fixed offset. I still need to check that the Add and Remove branches use the same mapping.

Separately, ResetItemsSource loops over newValue directly, so a null items source throws. I will iterate an empty sequence when it is null, leaving _itemsSource cleared. Tests should cover moving the first and last data rows, checking the placeholder stays in place, and assigning null as the items source.